The station status names no longer agree across the GUI. This file compares station and module states against one set of enum names (Online_ready, Disconnected, Offline_ip_adr, starting and so on), and other dialogs use other sets. The code no longer builds against the current HwStationStatus definitions, so the station overview and the FTP upload check cannot compile. Every place here should use the current state names, keeping the same display text, row disabling and highlighting per state. References to the FTP upload helpers must also resolve cleanly.

This file reads a station's CAsStatus and CModStatus and acts on them in several places. Online_busy sets the state text to "BUSY". A switch writes a translated status text into the online column and disables the row for most non-online states. Offline_ip_adr and Offline_station colour the IP cell or another cell yellow. CModStatus.starting marks the row ONLINE/BUSY while the PLC runs its start-up upload. A pre-check for the FTP transfer returns false for Disconnected, Offline_komm_counter and Offline_station. None of these names match what HwStationStatus now provides. The other dialogs being updated alongside this one all move to the AS_-prefixed set (AS_ONLINE, AS_OFFLINE, AS_KOMM_ERROR, AS_IP_ERROR, AS_CFG_WARNING, AS_CFG_ERROR, AS_CFG_NAME, AS_UNDEFINED, AS_BUSY), so the enum has probably been settled on that vocabulary.

The hard part is mapping the old names to the new ones without changing behaviour. The old names describe causes, such as "komm counter", "day" and "station", while the new ones describe categories. I use the translation key each case already shows as the guide. Online_ready shows status.AS_ONLINE, so it becomes AS_ONLINE. Disconnected shows status.AS_OFFLINE, so AS_OFFLINE. Offline_runtime_error shows status.AS_COMM_ERROR, so AS_KOMM_ERROR. Offline_day shows status.AS_WARNING, so AS_CFG_WARNING, which is how the other dialogs pair that text. Offline_ip_adr becomes AS_IP_ERROR. Offline_komm_counter shows status.AS_CFG_ERROR, so AS_CFG_ERROR. Offline_station shows status.AS_CFG_NAME, so AS_CFG_NAME. Waiting_for_conn_estab only disables the row and shows no text, which fits AS_UNDEFINED, the state a dialog elsewhere treats as "nicht online". Online_busy becomes AS_BUSY, and CModStatus.starting becomes MOD_BUSY.

I could add the old names back as aliases in the enum and leave this file alone. That would keep two vocabularies alive, and the other dialogs are already converging on one. Renaming at the call sites is cleaner. The mapping also has to hold everywhere the same state is tested, not just in the switch. The yellow highlight for AS_IP_ERROR and AS_CFG_NAME and the FTP pre-check must use the same names as the switch, or a row could show one state and be coloured or gated as another.

There are a few edge cases. The busy check sits before the switch and only replaces the state text. The AS_BUSY switch case, if any, should still behave as before; I'll check whether the switch needs an AS_BUSY branch or whether it falls to the default. The MOD_BUSY override runs after the switch and overwrites the online and control cells, and that order stays. In the FTP pre-check, a station in AS_KOMM_ERROR, AS_IP_ERROR or AS_CFG_WARNING still passes the status tests. I keep exactly the three blocked states the current code has and don't widen the gate as a side effect.

The file imports the IXRIRIO.GrafPro.HwUtils.UploadViaFtp namespace and also needs qualified references written as UploadViaFtp.Something to resolve. An alias with that name makes those resolve against the right namespace, probably because the bare name is ambiguous in this context. The other dialog gets the same alias. After that I still need to check the remaining users of CAsStatus and CModStatus in the project for leftover old names.

To test, first make sure the project compiles. Then, for each AS_ state, check the station grid: the online-column text matches the translation key used before, disabled rows stay disabled, AS_IP_ERROR and AS_CFG_NAME get the yellow highlight on the same cells, and MOD_BUSY shows ONLINE/BUSY. For the FTP pre-check, AS_OFFLINE, AS_CFG_ERROR and AS_CFG_NAME should return false, and AS_ONLINE should get past the status tests.